The paste test fills the clipboard from inside the test process, so it never covers text that another program copied. That is the case users actually hit under Mono/X11. The tests need a way to put text on the clipboard as an outside program would, so that paste of externally copied text is really tested.

Right now the paste test calls Clipboard.SetText, which makes our own process the clipboard owner. That skips the X11 selection exchange a real paste goes through. I want a test helper that starts xclip with "-selection clipboard", writes the text to its standard input, closes the input and waits for xclip to exit. The paste button code is also moving to checking data.GetDataPresent for FileDrop and Bitmap, which matters once the owner is another program.

One problem is that Mono asks the owner for every format this process has ever put on the clipboard, and xclip answers each request with its plain text. If "System.String" or FileDrop was once marked serializable in an earlier test, Mono would try to deserialize that text. So before starting xclip I clear the internal is_serializable field on those two DataFormats.Format entries through reflection. That makes it look as if the owner refused formats it doesn't offer. This is fragile because it relies on a Mono internal field. The test should pin that pasting "a\nb" between x and y gives "xa\nby" once newlines are normalised.